The network editing FSM sources carry a lot of stale using directives. These include leftovers from the old `Novapoint.*` namespaces and outright duplicates such as `Cyvovo.Novapoint.Core.QuadriModel`. They clutter the files, produce compiler warnings, and make real dependencies hard to see. The files should import only what they actually use.

This file currently imports `Cyvovo.Novapoint.Core.QuadriModel` twice, and the second copy triggers a duplicate-using warning. It also pulls in `UI.OSGWindows`, `UI.OSGEditing` and `CommonTools`, which the EditRefLinkFSM code probably no longer references. The `ALand` alias points directly into `QuadriModel.LatinAmerica`, so it does not depend on the plain QuadriModel import. I'm removing those four namespaces and the duplicate. I'm keeping the UI, TopologyNetwork, Vectorizing, Application, log4net and RoadLink.Conversion imports untouched.

The same cleanup goes across the sibling FSM and interaction files. Where a file still needs a namespace, it moves from `Novapoint.*` to `Cyvovo.Novapoint.*`, for example `Cyvovo.Novapoint.Wizard`. I'm not reorganizing or sorting the imports, to keep the change small. The real risk is removing a using that an extension method or type still needs. No behaviour changes, so the check that matters is a clean build with no new errors and no duplicate-using warnings.